The mini-game scene builders (Stairway, Wheel, Press Luck, Hunt and the others) create every child object, label and button through `MiniGameScene.Child`, `MiniGameScene.Label` and `MiniGameScene.Button`. These are generic hierarchy helpers, yet they live on the mini-game scene type and need that prefix on nearly every line. The builders are noisy to read, and any other scene that wants the same helpers has to reach into the mini-game class for them. I want these basic helpers available on their own so builders can call them by short name. Each built scene must come out exactly as it does today.

Each builder's `Build` starts from `MiniGameScene.Root()` and then grows the hierarchy one call at a time. `MiniGameScene.Child(parent, name)` makes a named child, `MiniGameScene.Label(parent, name)` hands back a `UILabel`, and `MiniGameScene.Button(parent, name)` hands back a GameObject. In the Stairway builder the caller then fetches a `UIButton` from that GameObject with `GetComponent<UIButton>()`, so `Button` probably attaches one. Mixed in with these are calls that really are about mini-games: `Root`, `CollectButton`, `Clips`, `FadeIn`, `Window` and `Send`. Right now both kinds sit on the same class, and the generic ones make up most of the call sites.

The trouble is only where these helpers live and how they are named. Building a child, a label or a button says nothing about mini-games. Keeping them on `MiniGameScene` ties every builder that needs a plain hierarchy to that class, and it buries the few mini-game-specific calls among many identical prefixes. I plan to move `Child`, `Label` and `Button` onto a small `Parts` class in the `Start` namespace. Each builder then adds `using static Start.Parts;` and calls them unqualified. The mini-game calls stay fully qualified as `MiniGameScene.X`, so a reader can still pick them out.

I also looked at two other options. Short private wrappers in each builder would copy the same three methods into every file. An instance-based builder object would change every signature, including `Row`, `BigCloud`, `Wedge`, `Box` and `Place`. A static import keeps every call shape the same (same arguments, same return types), so each call site changes only by losing its prefix and the resulting scenes cannot differ.

The main risk with a static import is name lookup. Each builder's own static methods are found before imported members, so I need to make sure no builder declares its own `Child`, `Label` or `Button`. I also need to check that no type in the `Start` namespace, and none brought in by `using UnityEngine`, is named `Child`, `Label` or `Button`, because a type found first would break the unqualified calls. `Button` is the name most likely to collide. The Wheel builder nests one call inside another, `MiniGameScene.Send(Button(root, "SpinWheel"), ...)`, which shows the imported helpers and the qualified mini-game calls can sit in the same expression. The moved methods must keep their current behaviour exactly: the same naming and parenting, and `Label` still returning a `UILabel`.

Beyond this file, every builder that uses these helpers needs the import and the prefix dropped. That includes the Wheel, Press Luck and Hunt builders and probably others I still need to go through. After that I have to decide whether `MiniGameScene` keeps forwarding copies of the three methods or drops them. Dropping them is cleaner, but only once a search confirms nothing else still calls the qualified forms. `MiniGameScene`'s own helpers, such as `CollectButton` and `Window`, may call `Child` or `Label` inside; those would then have to call `Parts` instead.

A test should build each mini-game scene and check that the resulting hierarchy is unchanged. For Stairway that means the same object names under the root: "Prefabs", "Stairway_GameUI", "DragPanel" with "Clouds", and "Background". It should also check the wiring: the `UILabel` fields (`winUILabel`, `resultUILabel`, `finalResultsLabel` and the rest) are non-null and sit on objects with the expected names, and `CloudButton.button` finds a `UIButton` on the "Cloud" child. Finally, the objects set inactive at build time, "Prefabs", "FinalWin" and "Results", should still be inactive.